The time-attendance report generator logs through a `Base.Log` call that no longer matches how logging is reached from the report base class. Sibling reports are moving to a single logging entry point too. The report should log its start, its successful finish and its errors through that shared path, so it builds and behaves like the other reports.

`GenerateReport` logs "Generate start", logs "Generation successfully finished" after `Save`, and logs errors in two places. One catch surrounds the save: it logs "Error saving report: " plus the message, and the file name is still returned. The outer catch logs `ex.Message` and returns null. All four calls go through `Base.Log`, and what `Base` resolves to here is unclear. In other report files, `PublishReport` is becoming an instance method and log calls now use `Message.*` instead of `LoggerMessageTypes.*` or `Logger.Message.*`. That suggests logging is probably reached through the inherited instance `Log` now. Qualified static access would then stop compiling or point at the wrong thing.

I'll call `base.Log` so the call clearly goes to the inherited logger, matching the other TA reports. I could also write plain `Log` or `this.Log`, as some reports do. I prefer `base.` here because it states that the base class implementation is meant. The arguments, message kinds and texts stay exactly as they are, and so does the return behaviour. Other callers of the old static logging still need a look. A test should pin down the start, success and error log entries and the null-versus-filename results.